A first start on a new device should go from the splash screen into the tutorial, and later starts should go to the garage. Today, OK on the splash message box always leads to the garage, so new players never get the tutorial.

Today `MessageBoxOk` on the splash screen only closes the message box and sets `nextScene.allowSceneActivation`, so the garage always takes over. I want it to also load the tutorial when `StaticValues.tutorialCompleted` is false. The garage still activates first, and the tutorial's end brings the garage back. That keeps the garage as the fixed next scene instead of choosing between two scene loads.

This breaks tests that expect OK to reach the garage on a fresh device. I am moving them onto the shared `EnterGarage` helper, which marks the tutorial done (the flag and the stored "m2" value) before pressing OK. In this start test that replaces the inline OK-and-wait steps, and the helper's waits match them. J36 should now reach the tutorial through OK on the splash screen rather than by loading the map itself, and assert that the game mode is tutorial. After the profile is submitted, a second start should reach the garage with no tutorial. The console host also needs to handle a first start that goes into the tutorial.